The system's start-up path looks up the ad system and its interstitial manager through the game engine every time it starts, and keeps the result only in a local variable. Other parts of the class cannot reuse that reference, and the repeated lookup adds noise to the start logic. The start code should work with one interstitial manager reference held by the system. The one-time setup of ad networks must behave exactly as it does now.

Right now, when NeedPurchase() is true, the start path calls InitLockedScenes(m_lockedScenes). It then fetches AdSystem from gameEngine, asks it for its AdInterstitialManager, and uses that local to run the one-time setup. The setup is guarded by HasInitialized. Inside the guard it calls Init with m_interstitialInterval and adds the Kidoz, AdMob, Facebook, AppLovin and Unity interstitials, each only when its data has m_shouldLoad set. The Facebook interstitial also receives the manager itself.

I want that reference held once on the system as m_interstitialManager. The start path then uses it directly instead of resolving it again. Every use inside the block switches to the field, including the argument passed to FBAdsInterstitial, so the Facebook ad and the guard see the same instance. A cleaner option would be a small helper that does the lookup, but it would still repeat the lookup. A field also lets other methods on the class reach the manager.

The field still has to be declared and assigned somewhere else in this file, before this start path runs. The most likely spot is wherever the system already resolves its dependencies. I need to check that the assignment cannot be skipped, or this block will throw on a null reference. The HasInitialized guard stays as it is, so networks are still added only once however often the system starts. A test should start the system twice with purchase needed and check that each enabled network is added exactly once to the same manager instance that AdSystem returns.